The shared status enums for system state, analytic state and error codes have been redefined under one consistent naming scheme, so this form's status display no longer builds against them. The old member names it uses are gone. The form maps these values to the global status icon and label, each camera's state icon, and the SDK and analytics status text. It should show exactly what it showed before: not-ready, no-licence, stopped, waiting-for-initialization, low-frame-rate and invalid-credential cases all keep their current icons and wording, just referenced through the new definitions.

The form branches on three enums. For the global status, the two startup states show the Warning icon with "Not ready, please wait.", and the init-failure state shows Stop with "No valid license.". Per camera, the motion-started analytic state keeps the Stop icon. The started state, or a raw mSdkCamState of 0, gives Error. The working state, or a raw state of 5, goes on to check ErrorCode, where a low frame rate gives Warning. The SDK text maps the invalid name/password code to "Invalid username or password" when disconnected, and the frame-rate code to "Low frame rate" when live. GetAnalyticsStateText maps motion-started to "Stopped" and started to "Waiting for initialization".

None of these member names exist anymore. The enums now use names like kIdle, kInitialing, kNoValidLicense, kNotInited, kProcessing, kLowFrameRate and kSiteInvalidPwd. Other files used a different set of old names for the same ErrorCode (FRAME_RATE_TOO_LOW, INVALID_USERNAME_OR_PASSWORD), so all call sites are moving to one scheme. A mechanical find-and-replace will not work here, because the old and new names do not line up one to one. I have to map by meaning. The startup pair becomes kIdle and kInitialing. Init failure, shown as "No valid license.", becomes kNoValidLicense. Motion-started, displayed as "Stopped", becomes kIdle. Started, displayed as waiting for initialization, becomes kNotInited. Working becomes kProcessing. I could switch to raw integer comparisons, as the mSdkCamState checks already do, but that would hide exactly the kind of mismatch this rename is meant to remove. So I use the named members and leave the existing numeric 0 and 5 checks as they are.

Edge cases come down to whether each new member really matches the meaning of the old one. The comment above the system-state check still talks about "starting and started", so I need to confirm that kIdle and kInitialing cover those same moments and that no other state now falls into the "ready" branch. Elsewhere, the code relies on numeric order, for example mErrorCode >= kNoError, so the enum's values and order need a look to confirm they did not shift. Any other users of these enums across the project, including the video-analytics error display, have to move to the new names as well. One of those files also gains an EventHandler alias, which probably means a new name clash.

A test should feed every SystemState, AnalyticState and relevant ErrorCode value through the icon and text helpers. It should check that each produces the same icon index and translated string as before. That includes the fallback cases, where an unmatched analytic state keeps Stop and a disconnected state without the credential error gets the generic text.